In the multiplayer launcher, matchmaking misbehaves. The "wait for an opponent, else start single-player" timer judges fullness from a player count that is not this room's own. And one client receiving the other's upgrades marks every client as having received them. Both checks should reflect this client and this room.

When the upgrades JSON arrives, the handler deserializes it into UpgradesData and then sends "SetReceived" to RpcTarget.AllBuffered. So whichever client gets the data first flags receipt for everyone. Because the call is buffered, a later joiner also replays it, probably before it has any data of its own. Receipt is a per-client fact, so I call SetReceived() directly on the receiving side. It keeps its [PunRPC] attribute, though the remote path no longer uses it. The wait loop compares PhotonNetwork.CountOfPlayersInRooms against MaxPlayersPerRoom. That count is a lobby-wide statistic across all rooms, not this room's occupancy. I switch to PhotonNetwork.PlayerList.Length, so timeToLoadSingle only advances while our own room is short.

Anything that waits on the received flag probably needs a look. Each client must now get the other's data before it proceeds. A check should show that, with two players in one room, each flips its own flag only on its own receipt. It should also show that the single-player timer stops growing once this room holds MaxPlayersPerRoom players, however many are in other rooms.